Logging off tells the server to end the session, but the app keeps its saved login on the device, so the next launch can restore a session the server has already dropped. When the API reports that the user's data is cleared, the stored session should be wiped too.

Right now the application hooks `SaveUserInfo` to `apiService.UserDataUpdated`. Nothing listens to `UserDataCleared`. The `LogOut` extension with logoff set shows a progress dialog and calls `ApiService.Logout`, then dismisses the dialog and shows login. Its contract says the server's reply raises `UserDataCleared` and the application wipes the session then. That wiping is the missing piece.

I could call `ClearLoginData` directly in the `Logout` callback. Subscribing to the event is better, because every path that makes the service drop user data also clears the stored session. I'll register the handler `HandleSidExpired` next to the `UserDataUpdated` subscription so it is hooked once per start. It should clear the same preferences file and key that `SaveUserInfo` writes; the comment there warns these must match. I still need to check that its signature matches the event delegate, and which thread the event fires on.

The non-logoff path already calls `ClearLoginData` itself, so a second clear must do no harm. The `BelroVex.UI.Exceptions` import looks unused now, but I should confirm nothing in the file still needs it.

A test should pin that after logoff the saved session is gone and a restart opens login.